The goblin tests never exercise goblin triggers. Nothing checks that walking into a trigger records the player's checkpoint and, when the trigger is set to enable/disable, brings its hidden goblins out to chase the player. Nothing checks that a goblin touching the player sends the player back to that checkpoint and returns to its own start. This is the core loop of the goblin section, so it should be covered by a test that wires a trigger to a goblin. The existing goblin tests must keep working unchanged.

The test helper `goblin(at)` builds a goblin with a character controller, two audio sources, a mesh child and a dizzy child. It always gives it an empty `goblinCreate` array, so every goblin in these tests stands alone. There is no way to link a goblin to a `goblinTrigger`, and that is why the trigger-to-goblin flow is untested. Because the link runs both ways, the goblin lists the trigger in `goblinCreate` and the trigger lists the goblin in `goblins`. The helper has to set both sides.

I'll add an optional `trigger` parameter that defaults to null. Existing callers stay as they are and still get an empty array. When a trigger is passed, the helper puts its game object in `goblinCreate` and sets `trigger.goblins` to this one goblin. I'd rather do this than write a second helper, because the construction is otherwise identical. The wiring happens before `Engine.Step()`, so the goblin's start-up logic probably sees the trigger and hides itself.

The new test starts play and builds a trigger and a goblin at z=30. It moves the player to (5,0,5) and enters the trigger. The test then checks that `rScript.myPosition` holds that spot and that the goblin is still inactive. Next it sets `enableDisable`, enters the trigger again and steps ten frames, expecting the goblin to have moved toward the player, below z 29. Finally it moves the player far away, has it touch the goblin, and steps once. The player should land at (5,10,5), since the respawn is probably lifted by ten. The goblin should be back exactly at (0,0,30). Those exact vectors are what the test should pin down.